The main window's Localize routine breaks the toolbar when it runs more than once, for example after the user switches language. Only the normal image list is reset. Hover, pressed and selected images keep piling up, so buttons can show the wrong artwork.

When some items are configured as hidden, a second pass can also attach text, tooltips and images to the wrong buttons, or fail outright on an out-of-range index.

Localize should be safe to call any number of times. Each toolbar button should always get its own caption, hint and images.

Localize walks node ids 98 through 105. Each id maps to button and image slot (int)node - 98. For every slot it sets hmToolBar.Buttons[index].ImageIndex with no bounds check. It adds one image each to NormalImages, ActiveImages and DownImages, and adds to SelectedImages when a selected image exists. Text and tooltip are guarded by index < hmToolBar.Buttons.Count. Buttons whose node fails HMHelper.ItemIsVisible go into buttonsToHide, again read straight from hmToolBar.Buttons[index].

The first problem is that only NormalImages is cleared. On a second call, ActiveImages, DownImages and SelectedImages get a fresh set appended after the old one. ImageIndex = index then points at stale entries from the previous pass.

The second problem is subtler. The buttonsToHide list is probably used later to take buttons out of hmToolBar.Buttons; that still needs a look. If so, the collection shrinks after the first run, and a later run's index no longer matches the node. The ImageIndex assignment could then throw, and the other writes would hit the wrong button.

I'll clear all four image lists at the start. I'll also capture the toolbar's buttons once, on the first call, into a field holding the original order, and resolve every button through that snapshot instead of the live collection. A stable mapping from node to button is exactly what the slot arithmetic assumes. Re-querying hmToolBar.Buttons would only work if nothing were ever removed. Every use of the button gets the same null and range guard: ImageIndex, text and tooltip, and adding to buttonsToHide. A design with fewer than eight buttons then simply skips the extra slots instead of failing. Images are still added for every node, so the list positions stay aligned with index.

A test should call Localize twice, including with at least one node hidden, and check three things. NormalImages, ActiveImages and DownImages should each hold exactly one entry per node after the second call. Each surviving button should carry the caption and hint for its own node. No exception should occur. A toolbar with fewer buttons than nodes should also localize without error.